Some UI fails to load, and when that happens opening it throws instead of failing quietly. Callers of the UI lookup should get nothing back in that case, not a missing-key exception. Separately, the iPhone/iPad shadow and outline offsets are chosen by the device's user-set name, so a renamed phone gets the wrong styling. The offsets should follow the hardware model.

GetUI(name) calls LoadUI(name) and then indexes loadedUI[name] straight away to check activeInHierarchy. If loading failed and nothing was stored under that key, the indexer throws. The overload that takes onTop has the same problem: it calls GetUI, then TextFit, then loadedUI[name].transform. I plan to check loadedUI.ContainsKey(name) right after loading in both methods and return null when the key is missing. In the onTop overload the check has to come before TextFit so a null ui never reaches it. An alternative is to check whether ui itself is null, but the dictionary lookup is what actually throws, so guarding the key is the direct fix. Callers that dereference the result probably need a look, since null is now a possible return.

The shadow and outline branch tests SystemInfo.deviceName, which on iOS is the name the user gives the device, for example "Anna's phone". I'm switching to SystemInfo.deviceModel, which reports the hardware identifier. I'd test that an unknown UI name returns null from both overloads without throwing, and that the iPhone branch is taken whatever the device name is.